The OEM product main admin controller no longer builds against the current shared code. The model and enum groupings it imports have been reorganised, so its imports no longer match. Several names it relies on have also been renamed: the permission code, the in-stock status, the not-found API status and the stock-service parameter. The barcode and QR helpers no longer hand back byte arrays directly. The controller needs to compile again and behave as before: the same permission gate, the same listing, detail, create, update and soft-delete behaviour, and the same not-found errors.

Today the controller imports the product models through ordinary namespaces for Input and Output, and the Auth and Stock enums the same way. It gates the whole class with `AdminAuthorizeFilter(Code.OemProductMain)`. It throws `ApiStatus.ApiStatusEnum.ApiStatus404` when a product is missing or soft-deleted. It asks the stock service for stocks with `status: Status.Instock`, and it assigns the barcode and QR helper results straight to the entity's byte-array fields. In the reshaped shared code, Input, Output, Auth and Stock are now static classes with nested types, not namespaces, so every one of those references breaks. The neighbouring stock, OEM and order controllers are being brought onto the same layout, with `using static` imports and the renamed codes, so this file has to follow the same pattern.

The fix is mechanical but has to be exact. The four namespace imports become `using static` imports of the containing classes. The permission code becomes `Code.代工_輔具管理`. The not-found status is now `NotFound`. The in-stock value is now `Status.可租用`, and the stock-service parameter is named `enStatus`. I am not renaming anything on the shared side or adding aliases there to keep the old names alive. The other controllers have already moved to the new names, and a compatibility layer would leave two spellings for the same codes. The `ZendeVio.Admin.Attributes` import also goes, because nothing in this file appears to need it. I still need to confirm that after the build.

The unqualified `Reflection(...)` calls are a problem with the new imports. The file keeps `using static ZendeVio.Core.Helpers.ConvertHelper`, but the extra static imports probably bring another `Reflection` member into scope, or make the bare name ambiguous. Calling `ConvertHelper.Reflection` explicitly at every site removes the doubt and does not depend on import order. It costs nothing at runtime. I will do that for the generic list-item and detail conversions and for the in-place copies in Create, Update and the stock list.

`BarCodeHelper.GetBarCode` and `QRCodeHelper.GetQRCode` now seem to return something wider than `byte[]`, so I cast explicitly. A null result still casts to null. Any other non-byte-array value would throw at runtime instead of failing at compile time, so I want to check what the helpers actually return now. The barcode is still only generated when `AblNo` is non-null and non-empty. The QR code is still always generated from `scanUrl`.

The permission rename has a data side that code alone does not cover. From the `IsAuth` logic in the OEM controller, a user passes on `Code.Login` or the `系統管理員` role. Otherwise the user needs a role whose name is exactly the enum name of the code. Existing roles named after the old code would silently stop granting access to this controller. The role data probably needs a look alongside this rename. I also need to confirm that `可租用` means the same as the old in-stock value, so the detail view's seat-width attributes are built from the same stock set as before.

A test should check a few things. Get, Update and Delete on a missing or soft-deleted id each return the NotFound status. Get requests stocks filtered by the rentable status. The list pages with the same skip and take arithmetic and maps entities to list items. Barcode bytes are set only when `AblNo` has content. A user holding a role named `代工_輔具管理` is admitted to the controller, and a user without it is rejected unless they are a system administrator.